The Index link that rebuilds the current list view (perspective, paging and active search filters) writes free-text filter values into the query string exactly as typed. If someone searches for words containing spaces, "&", "=", "#" or non-ASCII characters, the link breaks: a later parameter gets split off, the value is cut short, or the rest turns into a fragment. Returning to the list through that link then shows a different search than the one the user ran. Text filters should survive the round trip unchanged, and the method's summary should describe the new behaviour.

GetIndexHyperLink builds the URL with a StringBuilder. For each filter whose value HasValue, it appends a '?' or '&' separator and then the parameter through AppendFormat, putting the value object straight into the string. The summary comment says this outright: values use their default string form and are not URL-encoded. For numeric or enum-like values that is harmless. For user-typed text it is not. AllWords2Search, UniqueIdentifier, DocumentReference, DocumentDescription and PPI can all hold arbitrary characters. An "&" inside any of them starts a bogus parameter, "#" truncates the query, and spaces or accented letters produce a malformed link.

My fix is to encode just those five text values with HttpUtility.UrlEncode. The values are wrapper types exposing HasValue, and AppendFormat currently relies on their ToString. So I pass each one through Convert.ToString first, which gives the same text that appeared before, and encode that string. This keeps the output identical for plain alphanumeric input. Encoding the whole finished URL would be wrong, because it would also escape the '?', '&' and '=' that the method puts there on purpose. Encoding every parameter, DocumentType, EventType, ReceiptSide and PageNumber included, would be harmless but adds noise for values whose string form is already URL-friendly. I leave those as they are and limit the summary to say that text values are encoded.

Edge cases. UrlEncode turns spaces into '+', which the form/query model binding on the Index action probably decodes back to a space, so a multi-word search should come back intact. Non-ASCII characters become percent-encoded UTF-8, which should match the default request encoding, though that is worth confirming. Convert.ToString on a wrapper that HasValue but wraps an empty string yields an empty value, and UrlEncode keeps it empty, so "Param=" is written exactly as before. Keeping the HasValue checks as they are means no parameter appears or disappears because of this change.

HttpUtility sits in System.Web, and Convert in System. I need to check that the file already imports both namespaces and add whatever is missing. Since this controller lives in a Generated namespace, the template that emits it probably needs the same treatment. Otherwise the next regeneration undoes the fix, and other generated controllers with text filters keep the old behaviour. That needs a look outside this file.

A test should set AllWords2Search to something like "a & b=c #d" and DocumentDescription to text with accented characters. It should then assert that the produced link, parsed back as a query string, yields exactly those values and no extra keys. A second case should confirm that an ordinary value such as a single word is emitted unchanged, and that the non-text parameters keep their previous form.